Messages and session screens show in the wrong direction. An alert, confirm or session sent as right-to-left is shown left-to-right on the device, and the other way around. The device's date also reads back wrong: a status reply gives a date in the first century instead of this one. Messages, confirms and sessions should send the direction byte the device expects: 0 for left-to-right and 1 for right-to-left. The date read from status should carry the full current-century year, so logs and clock checks on the host are correct.

Right now ShowAlert, ShowConfirm and ShowSession each turn the Direction into a byte with the same expression. RightToLeft becomes 0 and any other value becomes 1. That is backwards from what the device wants, which is 0 for LTR and 1 for RTL. The Direction enum probably already uses those numbers (LeftToRight 0, RightToLeft 1), but I need to confirm that before I rely on it. If it does, the plain fix is to cast the enum straight to a byte, as is already done for Icon. I prefer that to flipping the ternary. Flipping the ternary would keep three copies of a mapping that can drift apart, and it would quietly send any unexpected value as LTR. I also update the comment in ShowAlert so it states the real encoding.

In the status parsing, the device sends a two-digit year. Passing it straight into new DateTime gives something like year 24. That is a valid DateTime, so the catch block never runs and the wrong date goes through silently. The existing fallback to the PC clock is only meant for dates that cannot be built at all, such as month 0. Adding 2000 to the year fixes the century and keeps that fallback working for bad months and days. It assumes the device only reports years from 2000 on, which seems fair for this hardware.

Tests should check the direction byte written into ShowMessage and ShowSession for both enum values. If the Direction enum ever changes its numbers, the wire format changes too, so a test should catch that. Tests should also check that a status reply with year 24 reads back as 2024, and that month 0 still falls back to the PC clock. Anything that decodes ShowSession or ShowMessage elsewhere probably needs a look to be sure nothing depends on the old inverted byte.